The trade-loading code in the Trade class is hard to read. It has redundant casts and parentheses when it reads snapshot results, for example `(DataSnapshot)taskMasterTrade.Result` wrapped in several layers of brackets. It also uses names that break the project's conventions: a loop variable called `KEY_value` and a lambda parameter called `PetList` with a capital letter. I'd like this cleaned up so the code reads like the rest of the codebase, and the loading behaviour must stay exactly the same. This is part of a wider tidy-up of naming and typos across the feed, comment and post code.

Right now the Trade loader fetches the master trade, deserializes it with JsonConvert from `GetRawJsonValue()`, then walks `masterTrade.SubTradeKey` and fetches each sub-trade under "record/" plus the key. Both deserializing snapshot reads cast the task result to `DataSnapshot` inside several sets of parentheses. The error path in `isErrorExist` wraps `task.Exception.InnerExceptions[0]` in parentheses it doesn't need. None of this is wrong, but it is noisy. The names `KEY_value` and `PetList` also read like leftovers that nobody cleaned up.

I'm keeping this to a pure readability pass. The casts are probably redundant because the task result already has the snapshot type, but I still need to confirm `GetValueAsync` returns `Task<DataSnapshot>`. If it does, dropping the cast changes nothing at compile time. I'll rename `KEY_value` to something that says what it is, a sub-trade entry. I'll lowercase the `PetList` parameter of `getAllPetDetail` to match `idList` next to it, and update its one use inside the `GetOnePet` callback. I could also restructure the nested callbacks, but that would change control flow, and that isn't the goal. Nothing outside the method refers to these locals, so no callers need to change.

The other files in the same sweep do need care. `GetFollowinPostIndex` is a public rename, so the feed test and any other callers have to use the new name. The `Vector2` field in Post shadows its own type, so renaming it to `pivot` means updating the `Sprite.Create` call too. For tests, the existing trade and feed tests should still pass without changes to what they check. The only edit is the feed test's call to the renamed method. That is what pins down that the behaviour didn't move.